The tutorial view model that tracks the current page and image is hard to read. In `SetCurrentPage`, a variable called `newPage` actually holds an image index. In `SetCurrentImage` and `findFirstImageOfPage`, the page counter is a bare `i` sitting next to `imageIdx`, so it is easy to mix up the two indices. The dispatcher call in the delayed-advance code also carries an extra delegate wrapper. I want names that say what each value is, and tidier code. Page and image navigation must behave exactly as it does today.

This file keeps two kinds of index: page indices into `_lstImages` and flat image indices across all pages. `SetCurrentPage` asks `findFirstImageOfPage` for an image index but stores it in `newPage`, then compares it with `IdxCurrentImage` and passes it to `SetCurrentImage`. Read quickly, that looks like a page being compared with an image. In `SetCurrentImage` and `findFirstImageOfPage`, the outer loop counter `i` counts pages while `imageIdx` counts images. The page change in `SetCurrentImage` assigns `i` to `IdxCurrentPage` and passes it to `_goToPage`. This is exactly where a swapped index would go unnoticed.

I'm renaming only, not restructuring. `newPage` becomes `firstImageIdx`, which matches the local that `SetCurrentImage` already uses. Each `i` becomes `pageIdx`, which pairs with `imageIdx`. I could merge the two nested loops into a shared helper, but that changes control flow. For example, `findFirstImageOfPage` returns 0 when no item of the requested page is reached, and `SetCurrentImage` breaks out through the `trovato` flag. I'd rather leave those paths untouched in a readability change. Separately, I'm passing the lambda straight to `_dispacher.Invoke` instead of wrapping it in `new Action(...)`. This relies on an `Invoke(Action)` overload, so I still need to check the dispatcher type and target framework the project builds against. The misspelled `_dispacher` field stays as it is, because renaming it would reach beyond these methods.

Nothing should observably change. A test should pin down that `SetCurrentPage` skips `SetCurrentImage` when both the first image and the page already match. It should check that a page change sets `IdxCurrentImage` to that page's first image and calls `_goToPage` with the new and previous page. It should also check that the delayed call still runs only when `lIdSequenza` equals `_idSequenza`.